Random item drops (gift boxes) stop coming back once a player picks one up from a low special slot. The room is left with fewer than ITEM_MAX boxes for good. Every empty special slot should be refilled over time, so the room returns to ITEM_MAX boxes.

MakeNewRandomItem runs only while newItemCount is below ITEM_MAX. It then scans the special slots starting at MaxItemCount + newItemCount. The code treats the count of live boxes as if it were the index of the first free slot. That only holds if boxes are always taken from the top.

When a box at MaxItemCount is picked up, the count probably drops by one. The scan then starts at the last slot, which is still occupied, so nothing is placed. The empty low slot is never looked at again. The fix is to scan every special slot from index 0 up to ITEM_MAX and fill the null ones. The existing null check already skips occupied slots, so a full scan cannot overwrite anything. I am not trying to track free indices separately, because a plain scan of ITEM_MAX slots is cheap. The doc comment needs to describe the range this way too.

A test should set ITEM_TIME to 0 and wait until the slot at MaxItemCount holds a box and newItemCount reaches ITEM_MAX. It should then pick that box up and check that the slot gets a different box and the count returns to ITEM_MAX. I still need to check whether the ITEM_TIME and ITEM_MIN pacing inside the loop limits how many slots fill per tick.